Two things go wrong with real-world data. First, when the phone reports a place that has no street or postal code, such as a mountain spot near Courmayeur, the address field is not filled in for that fix. It should still show what is known, with the missing parts left blank. Second, a contact whose name contains a hyphen, like "Anna-Maria Bianchi", is split wrongly when picked from the Rubrica: the name is cut short and the wrong text is taken as the phone number. Selecting, deselecting and sending an SMS should all keep the full name and the right number.

The address text is built from the geocoder result by calling Trim on Thoroughfare, FeatureName and PostalCode, then joining them with Locality. Any of the first three can be null for a place with no street or postal address. A null throws a NullReferenceException before txtIndirizzo is assigned. The exception lands in the surrounding catch, so the address field never gets text for that fix. Locality is already concatenated without Trim, and a null there becomes an empty string.

The smallest fix is to switch those three calls to null-conditional Trim. A null part then adds nothing to the concatenation and the separators stay where they are. For a place with only a feature name and a locality, the text becomes a leading space, the feature name, two commas and the locality. I prefer this to skipping empty parts or tidying separators. It keeps the output format fixed and predictable, and it leaves every address that already works unchanged.

The contact list has a different problem. Each item's text is in the form "Name - Number". The selection handler splits it on '-' and takes index 1 as the number and index 0 as the name. For "Anna-Maria Bianchi - 3470001111" that gives "Anna" as the name and "Maria Bianchi " as the number. The SMS would then go to the wrong address, or to no address. The deselect branch has the same two expressions, so Remove would take out the same wrong pieces as well.

I could split on " - " or use LastIndexOf. Both would work. I stay with the existing Split('-') and change how the pieces are used: the number is the last piece, and the name is every piece before it joined back with '-'. This keeps hyphens inside names and puts the number on the final separator. The whitespace around the pieces is the same as before, so whatever trimming happens later probably still applies. It assumes phone numbers contain no '-'. That is probably true, since numbers appear normalised in the list, but it is worth a check. Add and Remove must use the same expressions, or deselecting a hyphenated contact would leave a stale name or number in the lists.

The test data already holds a duplicated contact entry for the Anna contact. I will rename that contact to Anna-Maria Bianchi in the shared Contacts fixture. The Rubrica listing, the checked state, the txtName summary and the SMS toast must then all show the full hyphenated name. The SMS recipients must still be 3470001111 and 3331112222, in that order. The test for reopening the Rubrica must also still show the earlier choice with the new name in row 0.

For the geocoder, I will extend the test of how the fix behaves with one more GPS reading, 45.83 6.86, and another screen dump. The fourth screen should contain the address with an empty thoroughfare, the feature Monte Bianco, an empty postal code and Courmayeur, including the double space after the colon. The fake geocoder used by the tests needs an entry for those coordinates that leaves Thoroughfare and PostalCode null, so this test really exercises the null path.